The background search has two faults. If one search throws, the background search stops, and later text changes are never searched. Its thread also keeps the application process alive after the window closes. Searching should carry on after a failed search, and the thread should never keep the process from exiting.

Right now m_SearchThread is created from SearchThread_Callback, named "QuaneVel Background Search", and left as a foreground thread. Any thread that stays in its loop therefore blocks process shutdown. Inside the loop, m_SearchObject.SearchItems(true, this) runs without protection. If it throws, the exception leaves the callback, the loop ends, and the code after it, the lock on m_SearchLockObject, never runs. Probably the unhandled exception can also take down the whole process. Setting IsBackground to true fixes the shutdown problem without any teardown plumbing.

For the failure case I will wrap only the SearchItems call and swallow the exception. The lock block after it still runs, and the loop goes on to the next request. Catching around the whole loop body would also hide bugs in the bookkeeping, so I keep the catch narrow.

The test should make the first search throw and the second succeed. It should assert that the recorded background searches are "a" then "b", and that the callback ran on a background thread.